The game runner's "ask the player" commands (CT_GetUserInput and CT_GetUserChoice) have no test covering them. The behaviour I want locked in: a number input keeps asking, with an apology, until the player types a real number. A choice over a custom list, over objects, or as free text stores exactly what was picked or typed into the target variable. Cancelling one of these dialogs stops the rest of the command list. Without a test, a regression in any of this would go unnoticed.

The existing tests already drive commands through a fake host that queues dialog answers, so I can cover these commands the same way. I build a single action that chains them in order. First comes a numeric input into "score". Then a Custom input offering "3" and "4". Then a Custom choice of "red"/"blue" into a string variable, an Objects choice, and a Text choice. After those comes one more numeric input, and finally a WriteText that should never run. I add the variables a, b and c as STRING. I assume "score" already exists as a numeric variable in the shared fixture; that still needs a check.

Every answer but one either types into txtInput or selects a row in dgvItems of the AdditionalInputFrm and returns OK. The first answer types "x". The next answer just confirms, and I expect it to be the "Sorry, you must enter a valid number." message. Then "7" is accepted. Row 1 of the custom input gives 4, which replaces the 7. Row 1 of the custom choice gives "blue". Row 0 of the Objects choice should be "lamp", which probably comes from the fixture's objects. The Text choice takes "hi".

I queue no answer for the last input. I expect the harness then to cancel it, so score stays 4.0 and the WriteText never prints. The test should pin the four variable values and a dialog count of 8. It should also check that the apology sits at index 1, which proves the word was refused before any later dialog. Finally, it should confirm the output is empty.